In the API tester, the three asynchronous file submissions ignore the server the user enters at startup and always go to one fixed host. They should go to the chosen server like every other call, so a run actually tests the intended server.

Just before these calls, the synchronous ProcessFile calls on `t` go to the server the user chose. The async block, though, builds a new ProcessFile with a hard-coded base URL, and a comment admits it goes to a fixed host. That makes one run split across two servers: the timings and results for the three ProcessFileAsync2 submissions reflect a different machine. If that host is unreachable, the async part fails even though the chosen server is fine.

The fix is to build the base URL from the same `server` value, prefixed with "http://", and to drop the comment, which would no longer be true. I'm assuming `server` holds just the host, optionally with a port, and not a scheme. That is probably how `t` is built too, but I should check. Any later polling of file1, file2 and file3 probably uses `pf` and so follows along. A test should confirm that all async requests reach the entered server.